Operations report the same condition under different result codes. A player below the required level gets a different code depending on which subsystem rejected them, and the gacha check uses ad-hoc names for its failures and modes. So client code and message tables need special cases for each operation, and the names often don't say what happened. Every operation should report the same condition the same way, and the gacha check's codes should plainly say what went wrong or which purchase mode applies. Check order and conditions stay as they are.

The gacha check's `execute` runs its tests in a fixed order. It first tests the subsystem level constraint and returns `SubSystemUnlockFailed` if that fails. Next it returns `GachaNotFound` both when the id is missing from the excel table and when the entry's `enableRule` is `NotOpen`. Then come the VIP test, returning `CheckGachaModeIsAvalibleByVIPDisable`, and the spin limit, returning `GachaSpinCounterOverflow` when `maxGachaCount > 0` and `bonusPoolTime >= maxGachaCount`. Last is the one-bonus rule, which returns `GachaAlreadyGetOneBonus`. If every test passes, it returns one of four "Check…Mode" codes and sets `allowType`.

The level failure is the clearest problem. Other operations report the same situation as `ConstraintLevelInsufficient`, `SubSystemLockedByLv` or `PlayerLevelIsNotEnoughException`, so any consumer has to know which operation it called. I'm moving everything to one shared vocabulary: `PlayerLevelIsNotEnough` for the level gate, plus gacha names that read as outcomes. Those are `GachaIsNotFound`, `GachaRequireHigherVipLevel`, `GachaNoQuota`, `GachaIsDisable`, and the mode codes `GachaModeIsFreeAndFirst`, `GachaModeIsFree`, `GachaModeIsFirst` and `GachaModeIsNormal`. I could keep the old names as enum aliases, but then the drift would never end. The sibling operations get the same treatment: far quest, hero, merchant and energy all move to the shared level code. Their "not yet run" sentinels `Wait`, `Undefined` and `Unknown` all become `NotExcute`.

No logic changes here, only the codes. A `maxGachaCount` of 0 still means no limit, so it must never produce `GachaNoQuota`. A missing id and a `NotOpen` gacha still collapse to the same not-found code. When a gacha is both free and first-time, the free-and-first code wins, with `allowType` set to `IsFree`. A first-time but not free gacha still gets `NoMatter`. The XOpEnable branch keeps whatever it returns today.

Anything that switches on the old names has to move with this: the enum itself, probably the gacha buy operation that reads the check result, and any client message table keyed by code. I still need to look at those. Tests should walk each branch and check the returned code in order. One case puts a player below the level gate, then a missing id, a `NotOpen` entry, a VIP shortfall, an exhausted quota with a positive limit, a limit of 0 with a high count that must pass, and a one-bonus gacha already claimed. The other case covers each of the four mode results together with its expected `allowType`.